The camera capture screen misbehaves in three ways. If something fails early while the screen is loading, the Click, PreView and ReTake buttons may never be looked up, so later button handling can fail. Tapping ReTake can leave the previous camera still held while a new one is opened, so the retake preview may not start. Photos of type 5 are rotated 270 degrees by one capture path but 90 by the other, so the same shot ends up with a different orientation. The screen should load its buttons reliably, retake cleanly, and rotate type 5 photos consistently.

In OnCreate, btnClick, btnPreView and btnReTake are looked up with FindViewById inside the try block, after the AndHUD loading indicator and the code that may add the saved bitmap to camera_preview. If anything before those lookups throws, the catch runs and the fields stay null. Every later handler that sets their Visibility would then throw. The lookups depend only on SetContentView, so I am moving them to just after it and before the try. That way they always run.

ReTake calls ChangeView(1), which clears camera_preview and calls GetCameraInstance while mCamera may still refer to an open camera. The existing comment says the confirm path already released it, but ReTake can probably be reached while the camera is still held. Opening the same device twice usually fails. So ChangeView should release any existing camera before it opens a new one. A null-conditional release handles both cases. The failure path around line 138 already calls Release and Dispose on mCamera but leaves the field set. If ChangeView later called Release on that disposed object, it would probably throw. Setting mCamera to null there keeps the new release harmless. I am also updating the ReTake comment so it describes the actual behaviour.

For rotation, OnPictureTaken turns arc_type 3 and 5 by 270 degrees, while the other capture callback further down turns only type 3 and says so in a comment. One of the two must be wrong. I am treating the second callback as correct and dropping type 5 from the 270 case in OnPictureTaken, so type 5 follows the rear-camera 90-degree rule in both places. Once the two paths agree, the comment that points out the difference no longer applies and goes away. Someone should confirm on a device that type 5 really is a rear-camera shot.

Tests, or a manual check on a device, should cover these cases:
- Forcing an exception early in OnCreate still leaves all three buttons usable.
- Repeated ReTake taps open a working preview each time without a camera-in-use error.
- ReTake after the failure path that disposed the camera does not crash.
- A type 5 capture comes out rotated 90 degrees in both callbacks, and type 3 stays at 270.